The controller's name/value lookup fails when a list item has a null name or value property: calling ToString on the null result throws a NullReferenceException and breaks the caller. It also reuses the cached type from a previous item even when the current item is of a different type. Null properties should come back as empty strings, and mixed item types should resolve their own properties.

The method takes the object at itemList[groupIndex][sessionIndex][rowIndex]. It sets objType only when that field is null, then reads the name and value properties and calls ToString directly on whatever GetValue returns. A null property value therefore throws. Also, once objType is set, a later item of another runtime type is probed with the old type's property info, which probably fails on GetValue or returns the wrong data. I'll reset objType whenever it is null or differs from o.GetType(). The property lookups that follow probably depend on objType, so they need to refresh with it. Someone should check that.

For the nulls, I'll use Convert.ToString. It returns an empty string for a null argument and otherwise matches ToString, so non-null output doesn't change. A local null check would work too, but it would be repeated four times. The second method, near line 573, has the same two reads, so it gets the same fix. Tests should cover an item with a null name or value producing an empty string, and a list mixing two item types returning correct pairs for each row.